When the game starts, some dialogs besides the settlement dialog are left active and visible, such as the magic shop's calculator. Only the settlement dialog should be showing at start, and a start-up test should catch any other dialog left open.

Right now `MagicShopPopupDialog` calls `dlgCalculator.OnInitialize()` and `SetMessagesReceiver(this)` during setup, and then leaves the calculator active. Nothing hides it afterwards. The simplest fix is to deactivate its game object right after wiring the receiver, so it only appears when the shop actually opens it. I prefer that over hiding it somewhere else at boot, because the popup that owns the calculator should decide its starting state.

To pin this down, the start test should walk every container under `game.transform` and each of that container's direct children. For any child carrying a `Dialog`, `activeSelf` must be true exactly when it is `game.settlementDialog`. Children without a `Dialog` are ignored. Passing the child's name as the assertion message will show which dialog broke the rule. This only checks two levels down, so a dialog nested deeper would not be caught. I still need to check where the calculator actually sits in that hierarchy.

Boot now also creates the `GooglePlayGamesButton`. Because of that, the sign-in tests must set `_firstRun` before calling `Game.Boot()`. The first-run test should then find the button that boot created instead of making its own.